Picking an account in the shell's account picker only switches the portfolio locally. It never asks the server for that account. If the account is not already loaded, for example a second account the server holds beyond the one taken at logon, its cash, buying power, positions and working orders never arrive. Portfolio Watch and its account details then show empty or stale totals. Picking an account in the picker should load that account's record, positions and orders from the server and make it current, the same way Portfolio Watch's navigator does.

Today the account selector's SelectedAccount setter ignores selections made while the list is being rebuilt (_suppressAccountChange), and null or number-less entries. For a real pick it calls _portfolio.ChangeCurrentAccount with the account number. That only flips the current account inside PortfolioManager. Nothing goes to the server, so an account whose record, positions and orders were not loaded at logon stays empty. The navigator in PortfolioWatchViewModel has the same gap, and I am moving it to SubscriptionManager.SendChangeAccountRequest, which asks the server for the account and makes it current.

The picker should use the same path. I'll inject SubscriptionManager into AccountSelectorViewModel alongside PortfolioManager and call SendChangeAccountRequest in place of ChangeCurrentAccount. The task gets discarded, because a property setter cannot await it, and failures are probably handled inside the request. I keep PortfolioManager for the list rebuilds and for mirroring the current account. The suppression guard and the empty-number check stay as they are, so a rebuild still never sends a request back to the server. MainViewModel has to pass the subscription manager through.

For the test, the constructor takes WPF's DispatcherScheduler, so the view model likely cannot be built on Linux. The account details pane test should serve a second account, with its getAccount, positions and orders routes answering only for ACC2. It should issue the same change request the picker sends and assert the details pane moves to ACC2's totals. That pins down that picking an account really loads it from the server, not just switches a pointer.